The forecast form's event handlers are meant to reject a forecast whose start or end date is missing. A missing date can arrive as 30 December 1899. Today that check only works when the client's regional settings format dates year-first with dashes. Under other cultures an empty date slips past validation, and the user gets no "start/end date is not defined" message. Separately, when a handler cancels the event, the form's COM object is left unreleased, so references pile up during a session. Both checks should behave the same for every culture, and cancelled events should clean up after themselves.

Two handlers in this class validate the forecast's `U_StartDate` and `U_EndDate` before letting the event bubble. A date counts as missing if it equals `DateTime.MinValue` or `DateTime.MaxValue`. It also counts as missing if the first ten characters of `ToString()` read "1899-12-30". That last test depends on the current culture's default format. With a day-first, month-first or dotted format, the string starts with something like "30.12.1899" or "12/30/1899". The comparison then fails, and an unset date passes validation. The existing comment already admits the limitation.

The fix I want compares the value itself, not its text. Taking `.Date` and comparing it to a `DateTime` built for 30 December 1899 removes the dependence on culture. It also drops the time component, so a value from the database carrying a non-midnight time on that day is still treated as missing. That matches what the substring test was trying to do, since its ten characters ignored the time part. I could instead format with an invariant pattern such as "yyyy-MM-dd" and keep the string comparison. But that still allocates a string and still reads as text matching, when what I mean is a date equality. The `MinValue`/`MaxValue` checks and the translated messages such as "DORBEFEN_Forecast_EndDateIsNotDefined" stay as they are. The same two conditions appear in both handlers, and I update all four together so the two paths cannot drift apart.

The second problem is COM lifetime. Each of the three handlers obtains `TemporaryForm` and calls `Freeze` on it. When the handler sets the bubble event to false, whether through a validation failure, an early `return`, or the catch block, nothing releases that reference. I plan to add a `finally` that calls `Memory.ReleaseComObject(TemporaryForm)` when `GetBubbleEvent()` reports false. The third handler already has a `finally` that unfreezes the form. There the release goes after `Freeze(false)`, so the form is never released while still frozen. In the other two handlers, `Freeze(false)` is already called on each failure path before the `finally` runs.

I release only on the cancelled path, not unconditionally. When the event continues, the form is probably still needed by later handling, such as an after-event or code that reads the same object. Releasing it there could break that code. This choice still needs a look: I should confirm what consumes the form on the success path, and confirm that `GetBubbleEvent()` starts out true so a handler that never touches it doesn't trigger a release.

Edge cases. The early `return` statements inside the `try` still pass through the `finally`, which is what I want for validation failures. If fetching `TemporaryForm` itself throws, it may be null when the `finally` runs. I need to check that `Memory.ReleaseComObject` tolerates null, or guard it. The same applies to the existing `Freeze(false)` calls in the catch blocks, which already have this exposure. I also need to make sure nothing after the `finally` uses `TemporaryForm` on the failure path.

For tests, I want the date check exercised under several cultures, at least a year-first one, a day-first dotted one and a US month-first one. In each, a 1899-12-30 start or end date must be rejected with the right message. A 1899-12-30 value with a non-zero time should also be rejected, and an ordinary date should pass. For the release logic, a test should pin that `ReleaseComObject` is called exactly once when the bubble event ends false. That covers both validation failures and exceptions. It should not be called when the event continues.